In the double-yakuman analyzer's pure-nine-gates scoring, several local booleans have names that don't match what they test. Readers misread them: the 13-tile 1112345678999 check reads like an end-quad check, and the bad-end penalty conditions read as intent rather than as hand shape. Two comments also carry a stray "[数理奖惩 3.5]" tag that points nowhere useful. I want the names and comments to describe what the code actually checks. Scoring behaviour must not change.

The 13-tile branch sets a boolean called isEdgeQuad. It is true when numOfSuit is 13, h[1] and h[9] are each at least 3, and every middle tile 2 through 8 appears exactly once. That is the nine-sided wait 1112345678999, which the comment above it already names. No tile is held four times here, so "EdgeQuad" is misleading. I'll rename it isNineWait. The branch still sets best to 100 and breaks, so nothing in the logic moves.

The PURE_BAD_END block has the same problem. keepPureStr is really "h[1] >= 4 || h[9] >= 4", which means an end tile is held four times, so hasEndQuad fits. casualMid checks that each of 2 through 8 is held exactly once, so singleMids fits. missPoolMid already reads correctly and stays as it is. The penalty still needs all three conditions to be true, and I'll keep the order. I'm not pulling the shared "all middles equal one" check into a helper, because the two sites sit in different branches and it would only add indirection for a pure rename. I'll also drop the "[数理奖惩 3.5]" prefix from the 色拼度调整 comments, both on the OFFSUIT constants and in the body, since the reference doesn't help a reader.

These are all locals, so nothing outside the method is affected, and I only need to update uses within the method. The existing tests should pass unchanged. If coverage is thin, useful pins are: 1112345678999 in one suit scores 100, a hand with a doubled middle tile does not, and a hand with an end quad, single middles and no middle tiles in the pool gets the PURE_BAD_END penalty.